When a fleet filter node finishes loading its vessels, nothing outside the node learns of it. A page that hosts the filter cannot react when vessels arrive, and cannot clear its waiting state once loading stops. This includes loading that finds nothing, is cancelled or fails.

Refresh starts LoadChildren with the token. LoadChildren reads the node's level, and when there is one it sets Entity.Children and calls AddChildren. It catches OperationCanceledException, and the finally block calls RemoveIsBusy. The result stays inside the view model, so a parent page has no hook. It would have to poll, or watch the collection, and watching cannot tell an empty result apart from a load still in progress. I am adding two optional Action properties. One fires right after AddChildren, only when a level came back. The other fires in the finally block after RemoveIsBusy, so it covers empty, cancelled and faulted paths. Nullable Action properties fit the other view models in this batch, and callers that ignore them are untouched.

On cancellation the first callback must not fire, but the second one should. Callers that wire these up still need a look. Tests should check three things. After a load with children, both callbacks fire in order. After a load with no level, only the completion callback fires. After cancellation, only the completion callback fires and busy is cleared first.